The 3D topography process control no longer builds against the current viewer library. It still hands the ViewerControlTopo3D viewer a message-box notificator that the viewer constructor does not take. The panel should compile and open its 3D viewer with rotation preview and cancel working as before.

Right now the control builds m_Viewer as a ViewerControlTopo3D from m_ViewerSubject, a RotationPreview delegate, a Cancel delegate, m_ProcessControlTopo3DSubject.Progress, and a fresh MessageBoxMessageNotificator. The viewer and decorator constructors across the process controls are dropping their injected notificator and dialog-opener arguments. ViewerControlSingle, ViewerControlDouble, the 3D projection viewer and DecoratorROI are all losing them, so this call site has one argument too many.

The fix is to stop passing the notificator and leave everything else alone: the same subject, the same two delegates, the same progress node, and the same anchoring and Controls.Add. I could keep a compatibility overload in the viewer that takes a notificator and ignores it. I'd rather have one signature, because every caller is being updated together anyway. The viewer probably raises its messages itself now, which still needs a check. I also need to look at whether the LASAF.Common using here is still needed for anything else. A test should confirm the panel builds and opens the viewer, that rotation triggers RotationPreview, and that cancel reaches Cancel.